Raw SQL run through the repository's scalar and non-query helpers, and through the WS reader helper, goes to the database unchanged. It is not brought into the connection's dialect the way Command brings its SQL. On a backend such as MySQL, table-name case and other dialect details can then fail. Such queries should behave the same as those run through Command.

Today the repository's scalar and non-query helpers pass the caller's query string straight to CreateCommand, which binds values to @p0, @p1, ..., and the helper then executes it as written. Command already has PrepareSql to turn SQL into the active connection's dialect, so these paths skip that step. They probably break where the library's table names carry a different case or syntax. I will run the query through new Command(_conn).PrepareSql before CreateCommand in both helpers. I will note in CreateCommand's summary that it expects SQL already in the dialect. That keeps parameter binding as it is and leaves one place deciding translation.

WSHelpers.ExecuteReader has the same gap. It only gets a DbConnection, so it needs the Connection too, and every WS caller must pass _conn. The test fixture can then insert its rows through Command rather than raw MySqlCommand. A test should pin down that queries using the library's table names run on MySQL through each of these paths.